The series menu does not finish its job. When a user picks a series, it should set that series as the chosen one for the current voucher type. If the menu was opened from a menu entry, it should then open the "Add" screen for that voucher type in the chosen series. That screen needs the proper title and a "Series Name" line, just as the menus already show when a type has only one series. An unknown series name should keep the user in the menu. Pressing Escape should close the menu, the same as clicking its close label.

The menu has a series box, txtSeries, and a close label whose click handler is Label4_Click. There is no handling for Escape, and nothing turns the typed series into a result. The menu probably serves two kinds of caller. One only needs SelectVchSeriesCode set. The other, signalled by a non-empty SelectedNodeText, expects the voucher entry form for MasterVchType to open in the picked series. I'll add a routine for both cases. First it resolves the name through C_MS.MasterSeriesName2Code. A result of 0 means no such series, so focus goes back to txtSeries and the menu stays open. With no SelectedNodeText, setting the code and closing is all that's needed.

The voucher forms differ by type. Types 14 to 19 use FrmAccountingVch, which takes Vchtype. 28 and 29 use frmGatePassInOut, 30 FrmWorkOrder, 35 frmVchPackingList, 36 frmPhysicalStkTaking and 42 frmJobCardCreation. Everything else goes to frmInventryVch. The non-accounting forms take InventryVchtype. Writing a branch per class would repeat the same setup seven times, so I'll hold the form in an Object and set tmpSeriesName, tmpSeriescode and the type property late-bound. The catch is KpBackScreen1: it is Friend, and late binding can't reach it. I'll look it up by name through the form's Controls collection and cast it to KPBackScreen. That relies on every one of these forms naming its back screen exactly "KpBackScreen1". If one doesn't, the lookup returns Nothing and setting the titles fails. That needs checking across the forms.

For the title I'll use two parallel tables: the CaptionFull* strings, and the voucher type numbers in the same order. Array.IndexOf gives the position. If the type isn't in the table, i is negative and the title is left as the form sets it. Delivery note (11) and material receipt note (4) read without the " Voucher" suffix; every other title gets it. The series line is always set to "Series Name : " plus the typed name. The two tables have to stay the same length and in the same order. A slip shifts every caption after it, so I'll count them carefully.

The voucher form opens modally with ShowDialog(Me), is disposed afterwards, and then the menu closes. This way the menu goes away when the voucher form does, rather than lingering behind it. The Escape handler simply forwards to Label4_Click. Since it carries no Handles clause, I still need to confirm how it gets attached to KeyDown, and that KeyPreview lets the form see the key while txtSeries has focus. I also need to check where the series choice is confirmed so that it calls the new routine.

Tests should cover:
- an unknown series name leaves the menu open with txtSeries focused;
- an empty SelectedNodeText sets SelectVchSeriesCode and closes;
- for a sample of types (an accounting type, a gate pass, 11 or 4, and one that falls to frmInventryVch), the right form class, the right type property, the exact title with or without " Voucher", and the series name and code passed through;
- Escape closes the menu.